Two problems show up in the skinned message box. At high DPI, the space left for the icon next to the message gets scaled twice, so the box lays out wrong. Also, when a Yes/No box closes after the user clicks Yes, the answer can come back as No. The box should size correctly at any DPI and report Yes when the user chose Yes.

The layout code computes imgw by passing base.Width - lblMessage.Width through AppHelpers.DPI. Both widths are already real control sizes at the current DPI, so their difference is already in device pixels. Scaling it again inflates the icon allowance on any display that isn't at 100%. The fix is to use the plain difference. The lblMessage width check that follows works in the same unscaled units, so it stays consistent.

MessageForm_FormClosed forces DialogResult.No whenever the close reason is UserClosing on a YesNo box and neither ignore flag is set. Clicking Yes also closes the form, and that close may arrive with reason UserClosing, which would overwrite Yes with No. I could try to tell the X apart from a button click, but the simpler guard is to skip the override when DialogResult is already Yes. A test should confirm that clicking Yes returns Yes, and that closing with the X still returns No.